The legacy feature-definitions adapter does nothing useful. Both constructors discard the kernel service they receive, lookups always return null, and the two membership checks always say true. Any COM client that asks which features a module supports, which features contain a parameter, or whether a parameter belongs to a feature gets wrong answers. Every query should be answered by the kernel's feature definitions. A feature or parameter that matches nothing should give an empty collection, not null. The hierarchy lookup has to work for a given connection, because the kernel reads parameter properties through that connection.

Right now FeatureDefinitionsAdapter is a shell. Both constructors have empty bodies, so the IFeatureDefinitions adaptee and the IDataServices they are given are simply dropped. GetFeatureDefinition, GetFeatures, GetFeaturesForParameter, GetFeaturesHierarchyForParameter and its Ex twin all return null. IsFeatureSupported and IsParameterInFeature return true for any input. The comment on GetFeaturesForParameter already promises an empty collection, so the current behaviour breaks the documented contract. The fix is to store what the constructors receive, probably in the serviceAdaptee and dataServices fields, and forward each call to the kernel.

The legacy interface uses strings for feature and parameter ids and BSTRCollection for results. The kernel uses ints and enumerables. Three methods need the same enumerable-to-collection conversion. I'll write one small private generic helper that walks the items and adds each item's ToString(), instead of repeating a loop in every method. It always returns a new collection, so an empty kernel result becomes an empty collection and never null, which meets the comment. If the kernel can ever hand back a null sequence, the foreach would throw; that still needs a look in the kernel API. Ids go in with int.Parse, so a non-numeric id throws a FormatException. That seems acceptable for a typed interface that only looks string-based.

Argument order needs care. The legacy GetFeatureDefinition takes the feature id first and the module type second, and the kernel call takes module type first, so I have to swap them on purpose. The existing comment on the hierarchy method also warns that ModuleType and moduleId are both ints and mean different things, so I'll pass them through in the same positions and not reorder them. GetFeatureDefinition wraps a non-null kernel result in FeatureDefinitionAdapter and maps a null result to null.

The hierarchy lookup is the awkward one. The kernel needs an IECUDataService for the connection to read parameter properties. I could keep one data service per connection, but then I'd have to track its lifetime and know when the connection goes away, and this adapter doesn't own connections. So I'll create one with AddECUDataService(connectionId) just for the call and remove it by Id in a finally block, so it doesn't leak when the kernel throws. This only works when the two-argument constructor was used. With the single-argument one, dataServices is null and the hierarchy call will fail, so whoever builds the adapter should be checked to make sure it passes data services. The Ex variant has the same signature, and late-bound callers pick it by name, so it should just forward to the plain method and not duplicate the logic.

Nothing else in this file has to change. The connection and image adapters are being filled in alongside this, and they follow the same pattern of a kernel adaptee with string ids parsed to ints. Keeping that pattern here keeps the adapters consistent.

Tests should check these things:
- Unknown parameters give an empty collection, not null.
- IsFeatureSupported and IsParameterInFeature can now return false.
- GetFeatureDefinition passes module type and feature id to the kernel in the right order and returns null for an unknown feature.
- The hierarchy call passes ModuleType and moduleId through unswapped.
- The hierarchy call removes the ECU data service it created, even when the kernel call throws.
- The Ex method gives the same result as the plain one.